On the information management list page, searching with a keyword and then moving between pages or running a batch action breaks the filter. This affects First/Prev/Next/Last, jumping to a typed page number, and the delete, publish, unpublish, recommend and hot actions. Keywords with spaces, "&", "#", "+" or Chinese characters come back truncated or changed, so the list shows the wrong results or loses the search. The keyword the user typed should survive every page change and every batch action unchanged. The other list pages that carry a Key parameter in the same way need the same behaviour.

The page keeps its filter state in the query string. When it builds the pager hyperlinks (hyl_First, hyl_Prev, hyl_Next, hyl_Last), it concatenates Typeid, PublishDate, Key and PageNo straight into a URL based on Request.CurrentExecutionFilePath. The page-jump handler and the batch handlers for delete, publish, unpublish, recommend and hot do the same concatenation in their Response.Redirect calls. The batch handlers carry the keyword in Param2. Nowhere is the keyword escaped before it goes into the URL.

That is the cause. Key is free text typed by the user, and it is pasted raw into a query string. An "&" starts a new parameter and cuts the keyword off. A "#" turns the rest of the URL into a fragment, so PageNo is lost as well. A "+" decodes back as a space, and non-ASCII characters depend on how the browser or server happens to treat unescaped bytes. On the next request, Request.Params["Key"] hands back something other than what the user searched for, and the list filters on the wrong term.

The fix is to wrap the keyword in Server.UrlEncode wherever it goes into one of these URLs: Key in the pager links and the page-jump redirect, and Param2 in the five batch redirects. I am choosing Server.UrlEncode over HttpUtility.UrlEncode because it follows the response encoding the application is already configured with. That should line up with how ASP.NET decodes the incoming query string, so Chinese keywords round-trip. The reading side needs no change, because Request.Params already decodes. Adding a manual decode there would double-decode and break keywords that really contain "%" or "+". I am leaving Typeid, PublishDate and PageNo as they are. They are probably ids, dates and numbers that pass through cleanly, and the visible problem is with the keyword. It would still be worth checking whether PublishDate can ever hold a space or other reserved character.

On edge cases, Key may be empty or null when no search was made. Server.UrlEncode returns null or empty for those, and concatenating that into the URL gives the same "&Key=" as before, so pages without a search behave the same. The keyword has already been through Pub.ReplaceString before it reaches the page-jump redirect. I am not sure what that function strips, so the encoding is applied to whatever it returns. A space becomes "+" in the URL, and that decodes back to a space on the next request.

The same unescaped pattern exists on other list pages. These include one in c_WOffices with v_Key, a personnel list with Param_StrKey and pub_Key, and a resume search with many filters and a Key. Those pages need the same wrapping in their pager links and redirects, or the behaviour will stay inconsistent across the back office. I should also search the project for any other place that builds "&Key=" by hand, and wrap the keyword the same way on each page.

For testing, I would search with keywords such as "a&b", "c#", "x+y", "two words" and a Chinese phrase on a result set large enough to span several pages. Then I would check that each pager link, the page-number jump, and each of the five batch actions lands on a page whose Key parameter decodes to exactly the original keyword. The result list should still be filtered by it, and PageNo should be intact. A plain ASCII keyword and an empty keyword should behave as they did before.